Bidirectional text that contains characters outside the Basic Multilingual Plane, such as emoji or supplementary CJK and Arabic characters, comes out wrong. Only the low half of each surrogate pair is kept, so the character is corrupted or lost, and reversed right-to-left runs can leave pairs in the wrong order. Both halves should be kept, in high-then-low order, whatever the text direction.

The type-table builder walks the input with char.IsSurrogatePair and looks up the bidi class from the full code point. For a pair it adds one class entry and stores only input[i + 1], the low surrogate, in mRuns, and then skips ahead. So the high surrogate is thrown away and the output character can't be rebuilt. I want to keep both halves. That means two mTypeTable entries with the same class and each half added to mRuns in turn, so mRuns stays one shorter than the table, because of its leading slot. Giving both halves the pair's class keeps level resolution consistent across the pair. The other code that indexes the table, such as level arrays and run lengths, probably assumes one entry per UTF-16 unit and needs a look to confirm it.

Now that pairs are stored as two chars, the reversal routine that swaps chars[j] with chars[i - j] turns a pair into low-then-high. After reversing, I sweep once and swap any low surrogate that comes right before a high surrogate, then skip past the fixed pair. Tests should pin down: an emoji in LTR text, an emoji inside an RTL run, adjacent pairs, and a lone surrogate that must be left untouched.